Saving a configuration can leave the output file open if any write fails partway. Separately, flattening a string array into one comma-joined string reads the wrong element and trims the wrong number of characters, and a one-element array crashes it. Both should behave correctly.

The flattening helper, probably the StringArrayToString used for the firmware sub-version field, builds a comma-joined result and then cuts the tail. Today it decides by testing source[1], which throws for a one-element array and ignores the actual last element. It then trims a count derived from source.Length, which only matches the trailing separator by accident. I want to test the last element instead. When it is non-empty I drop exactly one trailing character, probably the single separator. Otherwise I trim all trailing commas. How result is assembled still needs a look, to confirm each element is followed by one comma. Tests should cover arrays of length one, two and more, plus empty trailing elements.

In the save routine, the StreamWriter opens with overwrite and UTF-8, and it is closed only at the end of the normal path. I wrap every write in try/finally so sw.Close() always runs. I prefer this to a using block because it keeps the existing structure and indentation churn small.